When the report directory does not exist, the E911 summary report shows a "Directory Not Found!" error and returns. Before that, it already tries to create summary_e911.xml inside that missing directory. The missing-directory case should reach that error message cleanly, and no summary file should be opened when the directory is absent.

Right now summaryFile is built with new StreamWriter(summaryFilePath) at declaration time. That happens before the check that shows "Directory Not Found!" and returns. The path is dir plus "\summary_e911.xml", so if dir is missing, the StreamWriter constructor probably throws before our friendly message is reached. If the directory does exist, the file is opened early but nothing else changes. The fix is to declare summaryFile as null and create the writer only after the directory check passes, just before DirectoryInfo is built.

I keep the declaration at its current place so summaryFile stays in scope for whatever closes it later. That cleanup code still needs a look: if it calls Close or Dispose without a null check, the early-return path would now throw there, so it should get a null-conditional or a guard. A test should point at a nonexistent directory and expect only the error dialog, with no exception. A second test should use a valid directory with no CSV files and expect an empty summary file, as the existing comment describes.